The pre-level popup fails to compile against the current game model. It decides whether to show the laser icon by comparing against a bounce rule type that rounds no longer use, and it cannot see the shared Symmetria types. The laser icon should appear again whenever the first round has its laser turned on.

PopupPreLevel builds the icon list for the first round of a level. It adds icon 4 when `level.rounds[0].laser` differs from `BoardGame.Rule.Bounce.None`. Elsewhere the laser setting is now the `Drawing.LaserType` enum, with the values Off, Single and Double. Comparing against the old Bounce type no longer matches the field's type. The fix is to compare against `Drawing.LaserType.Off`, so that both Single and Double show the icon. I could compare against Single alone, but that would hide the icon for Double, so I test for "not Off".

The round's field type probably changed with the Drawing model. I still need to check that the round's `laser` field really is `Drawing.LaserType`. Like its sibling UI files, this file also needs `using SymmetriaNS;` so that the namespaced types resolve. A test should pin down that icon 4 appears for a Single or Double laser and not for Off. The other icon conditions stay as they are.